The dockable pane and command-lookup code in the vertical menu carries dead weight. An unused pane-provider object is built, a pointless cast is made, a temporary exists only to be returned, and an exception message is captured and never read. It should be cleaned up without changing behaviour, so the code reads honestly.

In SetupDockablePane the page assigns itself to data.FrameworkElement through an explicit cast to FrameworkElement. The page is already a FrameworkElement, so the cast adds nothing. Right after that, a fresh DockablePaneProviderData is constructed into a local that nothing uses. The command lookup parses the tab and command indexes and stores the indexed CommandInfos in a local only to return it. A later catch block copies ex.Message into a string that is never read. None of this changes what the code does. It only adds noise.

I'll assign this directly, drop the stray provider object, return the indexed element directly, and catch Exception without a variable. I'm leaving the exception handling itself as it is. Swallowing is what happens today, and changing it is out of scope. The sibling files get the same kind of tidy-up: inlined temporaries and redundant casts. Behaviour must stay identical. A check should confirm the pane still docks at _dockPosition and that a valid tab/command string still resolves to the same CommandInfos.